Once a spawner finishes, a landform that carries an effect, such as a pooled particle, never gets cleaned up. Anything parented to it counts as "still occupied", so the landform stays forever and the effect never returns to its pool. A spawner that has already been told to stop still creates its landform when its start distance comes up. Landforms should be reclaimed, with their effects, once no NPC is on them. Stopped spawners should create nothing.

Today the cleanup in the update path needs `spawnEnd`, `landform.childCount == 0`, and the landform being stopped or below `landformOutLine`. Then it recycles the landform's own `RecycleObject` or destroys it. The trouble is `childCount`: any child counts, not just NPCs. I will ask specifically whether any `R_NpcStatus` sits under the landform. When none does, I will recycle every `RecycleObject` under it, inactive ones included, so the effects go back to their pools too. I walk that list from the end because `GetComponentsInChildren` puts the landform itself first. Children are then recycled before their parent moves.

Afterwards I only `Destroy` the landform if it is still parented to `_transform`. Recycling probably reparents it into the pool, and that is worth confirming. A landform with no `RecycleObject` is still destroyed as before. In the start coroutine, `makeLandform` and the boss approach warning both move behind `stopSpawn == false`.

Tests should pin down four cases:
- A landform holding only an effect child is reclaimed, and the effect becomes inactive or available again.
- A landform with an NPC on it survives.
- A non-pooled landform is destroyed.
- A stopped spawner creates no landform and shows no warning.